The application service's start and still-running reports call the fire-and-forget helper through the old LorbeRel.Shared location. That helper now lives in the common extensions namespace, so these calls need to follow it. Then the code builds against it and publish failures stay swallowed.

ReportAppStart and the timer body in HookReportStillAwake both publish an event through _eventFacade.Publish. They pass the returned task to TaskExtensions.SafeIgnore, fully qualified as LorbeRel.Shared.TaskExtensions. The comment states why: a failing publish must not stop the timer loop. The helper is probably being consolidated under BrareVan.LorbeRel.Common.Extensions. I keep the fully qualified static call and do not add a using and call it as an extension. That form probably avoids ambiguity with System.Threading.Tasks or another TaskExtensions type, and the edit stays minimal. The behaviour should stay identical: the same events, log messages and fire-and-forget semantics.

Other callers of the old namespace probably need the same update, and I still need to check that. The periodic-task helpers gain overloads that take a token-less Func<Task>, so older callers keep compiling. A test should confirm that a faulting Publish does not throw out of ReportAppStart or break the still-awake loop.